The friend-icon upload path in LLParseFriendManager passes the downloaded bytes around under the meaningless name "sss". That makes the download-then-upload flow hard to read and maintain. The variable and parameter should have a descriptive name, and behaviour should stay the same.

Right now, once the WWW loader finishes without an error, its bytes are stored in a local called sss. That local is passed to the LoadTexture coroutine, which waits for end of frame, adds the bytes to a WWWForm as "fileData" and posts them to the upload endpoint. The name sss says nothing about what the data is, and the same opaque name is reused as the coroutine's parameter. A reader has to trace the loader to see that it is the icon payload. I'll rename both the local and the parameter to iconBytes so they match and state their purpose.

This is a pure rename inside one method pair. The form field name, the URL, the loader checks and the WaitForEndOfFrame timing stay exactly as they are. LoadTexture is private, so callers elsewhere should not be affected, though a quick search for other uses of sss is worthwhile. No new test is needed beyond confirming the upload still sends the same bytes under "fileData".